The breach scanner screen starts background work when it activates and when breach values update, but nobody awaits or observes that work. If either task fails, the exception goes unobserved and the toggle can be left showing the wrong state. Failures should be handled and the enabled state restored to its last known value.

Right now OnActivateAsync calls StartDwmCheck(true) and UpdateBreachValues calls UpdateLeaks(...) as fire-and-forget. Both probably return a Task, and the result is discarded. If one of them faults, nothing reads the exception, so it can surface as an unobserved task exception. BreachScannerEnabled may also be left in whatever state the failed call set, which no longer matches reality.

I don't want to await these calls. UpdateBreachValues is synchronous and is probably called from places that expect it not to block, and OnActivateAsync shouldn't hold up activation while the check runs. So I'll attach a continuation that runs only on failure (OnlyOnFaulted). It reads t.Exception to mark the exception as observed, then resets BreachScannerEnabled from BreachScannerEnabledSoftCache. I still need to confirm that this property setter is safe to call from a thread-pool thread. A test should make each call fault and check that no unobserved exception escapes and that BreachScannerEnabled ends up equal to the soft cache value.